The fish tank screen reacts to broadcast messages even when it is not on screen. Entering a tank, adding a slot, selecting a slot, selling fish, refreshing the fish list, moving fish and closing the fish list all get handled by this screen while it is hidden. Its listeners also stay alive after the screen object is destroyed. The result is stray actions and popups from a screen the player cannot see, plus handlers that may run against a destroyed object. The screen should respond to these messages only while it is visible, and it should stop listening entirely once it is gone.

Right now the initialization code wires up button listeners. It then subscribes to nine message types on MessageBroker.Default: FishTankListUnit.EnterMessage and AddSlotMessage, the FishTankSlotListUnit add-slot and select messages, the detail view's SellFishMessage, RefreshFishListMessage, SuccessSellMessage, SuccessMoveMessage, and the fish list's CloseMessage. None of these subscriptions keeps its IDisposable, and the existing comment says as much: they are never disposed and fire while the screen is hidden. Because the broker is a global singleton, each subscription holds this controller for as long as the broker lives. If the screen is destroyed, the callbacks can still reach EnterFishTank, PopupSellFish, ChangeFishList and the rest on a dead object. If another screen sends the same message types, this one answers too.

I see two separate problems, and each needs its own fix. For lifetime, I'll chain AddTo(this) onto every subscription so UniRx disposes them when this component's GameObject is destroyed. For visibility, I'll add a Where(_ => IsVisible) filter ahead of each Subscribe, using the IsVisible the class already exposes.

I considered an alternative: subscribe on show and dispose on hide with a CompositeDisposable. That would cover both concerns together, but it would mean adding show and hide handling that I would need to check against the base class first. The filter keeps setup in one place and changes nothing about when the subscriptions are created. The cost is that messages arriving while hidden are dropped rather than queued. That is what I want, but it needs a check against the RefreshFishListMessage, SuccessSellMessage and SuccessMoveMessage flows. If the screen can be briefly marked not visible while a sell or move popup sits over it, those confirmations would now be ignored. How IsVisible behaves during overlays and transitions needs a look. The comment above the block should also be updated to describe the new behaviour.

Tests should cover three cases. First, each message type still triggers its handler while the screen is visible. Second, publishing any of them while the screen is hidden calls nothing. Third, after the screen's GameObject is destroyed, publishing them raises no exceptions and reaches no handlers.